The rescan-filter test, which checks that a later scan takes unmarked mail from the last week and skips mail marked "tmr", gives results that depend on the machine's regional settings. On a locale that writes the month first it should give the same verdicts as anywhere else. Without that, the week-window behaviour is only checked on some machines.

Today RescanFilterTakesUnmarkedMailOfTheLastWeek runs under whatever culture the test thread has. The date of the last scan (14 Mar 2006 16:48 +0100) and the 7-day lookback probably go through culture-sensitive formatting or parsing somewhere in the scan path. Under a day-first culture the result may happen to come out right and hide a problem a month-first locale would expose. I want the test to pin down behaviour under en-US, where the month comes first. The rows themselves stay as they are: 15 Mar unmarked is found, 15 Mar marked "tmr" is skipped, 06 Mar unmarked is skipped.

I will save the thread's CurrentCulture, set en-US before the store is created, and restore the saved culture after the second scanForNewMessages, before the assert. That way the culture covers every scan and delivery in the test without leaking into other tests. Restoring in a finally block would be more robust if a scan throws, so that is worth weighing. Any fix to the date handling itself lives elsewhere and still needs a look, so that the four cases pass under en-US as they do under other cultures.